Two problems surface when the board clears many tiles at once or when round results are gathered more than once. Clearing more tiles than the trail pool holds fails: on the 36-tile board full of one type, DestroyAllOf runs out of pooled trails, so some rocks never get a trail and the tally breaks. Separately, calling MoveCounter.GetRoundResults twice counts a tile type's first matches again. Each cleared tile should get its own trail, and each match should count exactly once.

Right now TrailController.CreateTrail dequeues from UnusedTrails or UnusedSpellTrails without checking them. CreatePools fills each with sixteen and never grows them, so the seventeenth concurrent trail throws. A full board of type 6 cleared by DestroyAllOf needs 36 trails in flight together, which is far past that. I'm going to make CreateTrail instantiate a fresh trail when the queue is empty and return it to the pool like any other. A bigger fixed pool would only move the limit somewhere else. Because animationTime is shared and each call overwrites it, MoveTrail should copy it into a local at start, so a later call doesn't change the speed of trails already moving.

In MoveCounter.GetRoundResults, an entry already in FinalResultsList gets zeroed in MatchesByTile after merging. A first-time entry goes through the else branch and keeps its count, so the next call merges it again. That branch needs to zero the entry as well.

This change alters an older test. It read MatchesByTile[5] and [6] after a swap, but if a round's results get collected during the wait, those counts are gone from MatchesByTile. It should sum MatchesByTile and FinalResultsList with GetValueOrDefault. The new tests need to pin down two things. First, clearing the full board of 6s raises SessionRock and leaves 36 trails back in UnusedTrails, the sixteen pooled plus twenty new. Second, AddTiles(3, 6) followed by two GetRoundResults calls adds exactly 3 to TotalMatched and leaves FinalResultsList[6] at 3.